The tool box tests call internal toggles directly instead of going through the app's real startup. The hidden layout button and the disabled layout button are produced by invoking methods such as setBtnFTCNotVisible and setDisabledtAppSetting, not by a settings file the app reads. The print button is never clicked. The restore test reads the saved settings file only after the app has shut down. I want these behaviours driven by real settings files, print covered including its failure message, and the suite tightened where assertions are weak or duplicated, so the tests show what users actually get.

Today the dialog test clicks 開く, 保存, 画像保存, 全画像保存, 画像貼付 and 図面, answers each file dialog with null, and then asserts that the tool box is still visible. 印刷 is not in that list. The page-button test gets the hidden 縦横 button by calling setBtnFTCNotVisible, and the disabled one by calling setDisabledtAppSetting. That only proves those methods work. It does not prove that a settings value leads there. The minimized-window case sits in its own test and also checks BeforeLocation, which is an internal detail rather than something the user sees.

I'll write a small StartWithSettings helper. It takes a function that edits the shipped AppSettings_Prese.xml from CommonProperties.Dir_App and writes the result into the test home under OpenSTAGE/Adapter2 before the app starts, through App.Start's prepare hook. The hidden button case then comes from replacing `<BtnFtypeVisible>true` with false, and I assert that Btn returns null for 縦横 and that ClientSize equals `_clientSize`. For the disabled case I replace `<Basezoom>1` with `<Basezoom>x`. My guess is that an unparsable setting makes the app fall back to setDisabledtAppSetting during startup, but I need to confirm that path before relying on it. Editing the real shipped file is better than writing a minimal XML by hand, because every other key keeps its real value and the test breaks if the shipped defaults change shape.

The restore test has the same need. It currently copies from the first run's ConfigHome after that app is disposed, which depends on the home surviving disposal. I'll read the file into a string inside the using block, after the exit wait, from app.AppInfoDir plus Adapter2. I think AppInfoDir points at home/OpenSTAGE, but I should check. Then I parse it with LoadXml and feed it to StartWithSettings unchanged. The idle and position assert after the final 縦横 click can go, since the saved values are checked directly after exit.

For printing, clicking 印刷 in the test environment fails and shows a message box instead of a file dialog. On Mono an OK-only message box's button reports DialogResult.None, so I answer with None and assert that the text contains "印刷できませんでした。". That's worth a comment in the test, or the None will look like a mistake. The final Visible assert adds little once each handler's dialog has been opened and closed, so I'll drop it.

The minimized/AppSelectedEvent check moves into the page-button test, dropping the BeforeLocation assert. What it should pin down is that after AppSelectedEvent the state is Normal again and Location is still (300, 300). The 次へ/前へ BtnEnabled toggles go too, since they only set a property and read it back.

Smaller cleanups. Btn returns ToolBoxButton, so the casts at call sites disappear. The tool loop uses parallel arrays of texts and state types in place of Tuple pairs. setDefaultButtonSelect must now leave both a ZCanvasStatePen state and a selected ペン button, not just the state. The zoom test is renamed to say the buttons work until btnZoomInitialize disables them, and I'll tidy the comments on the unselect and page-button behaviour.